Every catch block that reports an exception reaches the shared error logger through the member GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK on HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. The name is unreadable, so a reader cannot tell these lines are error reporting or find them by searching. The logger accessor should carry a readable name, and every call site should use it. Logging behaviour, error codes and severities must not change.

In this file, the mouse-up handler's catch records GmsManager.ErrorType.EventError. It then reports with "Error 2115". A later catch reports with "Error 2116". Both go through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. The same three-part chain repeats across many files, and some of those files are in other namespaces such as TalroDor.Base, Charting, VALDAREN and GmsManagerPrepare. The middle segment is the logger instance, and its name says nothing about that.

I am renaming that member to ErrorLog where it is declared and updating every caller in the same change. If I left the old name in place as a forwarding alias, both names would be live and the unclear one would stay in use. I am leaving the method name KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG alone so the change stays a single rename. Each call keeps its arguments exactly: the exception, the message, the severity, and any flag or sender object.

The declaration itself still needs a look. I need to confirm it is a member that can be renamed cleanly. I also need to check reflection, any serialization of the member, and callers in other assemblies, because the compiler will not catch those. A successful build of every project is the main check. Any existing logging tests should still pass, and they should show the same code, for example "Error 2115", reaching the log at the same severity.